This order control does not build. Its `using` line treats `Jalnotec.Client.ClientLogin` as a namespace, but it is a class. The control also gives the host no events for an order being inserted or for locking the information panel. The host needs those events to wire this control the same way it wires the other order boxes.

The `using` directive for `Jalnotec.Client.ClientLogin` fails because `ClientLogin` is a type, not a namespace. The code needs the delegate types `ClickChangeHandler` and `LockInfornationPanelHandler`, which probably sit inside that class. I could write each one out in full, but a `using static` on `ClientLogin` brings its nested types into scope. That keeps the field and event declarations short. It does require a compiler that supports C# 6, which I still need to confirm for this project. The delegate name is spelled "Infornation", so the event must use that exact spelling or it won't resolve.

I'm adding two public events, `OrderInsert` and `LockInformationPanelHandler`, so the host can subscribe to them. I'll check how the other order controls declare them so the names and delegate types match. The private `gDT` field looks unused. Before dropping it I'll search the file to make sure nothing reads it. A test should cover three things: the control compiles, a host can attach to both events, and whatever raises them handles the case where no one is subscribed.